On KuCoin, spot 5-minute and spot month charts, and probably futures 6-hour charts, can show a wrong bar when opened partway through a bar. The history comes from KuCoin's native klines, but the live feed builds bars from finer streamed klines, and the two do not line up. History and live data should come from the same klines, so the open bar has the right values and scripts see each bar once, whole.

Right now the historical request picks its interval with GetKucoinRequestInterval, which is the series' own KuCoin interval. The live path uses GetKucoinLiveInterval. That method deliberately uses a finer base in three cases: spot 5 minutes streams 1-minute klines, spot month streams 1-day klines, and futures 6 hours streams 1-hour klines. So in those cases the history's last, still-forming bar comes from one source and the chart keeps building it from another. My plan is to request history at the live base too. The client already turns finer klines into bars through BarLength and HistoricalDataManager.Aggregate, so this is mostly a matter of asking for the right interval. I would rather do that than teach the live side to merge native klines.

Months need separate handling because they are not a fixed length. IsCalendarMonth should hold only when the granularity really is 43200. When a month series falls back to day klines, I set BarMonths to 1. The client then aggregates by calendar month, which means it needs an else-branch and a BarMonths property on KucoinHistoricalDataRequest. The client checks BarLength before BarMonths, so I still need to confirm that a month series' length does not also exceed the day granularity and set BarLength. I also need to update the comment on the live-target code. The test should open a spot 5-minute chart and a month chart partway through a bar. It should check that the merged history-plus-live candles have the expected OHLCV, and that the script receives each closed bar exactly once.